The form that loads a composition is full of casts that do nothing: the split-interval and default-volume up-down values and the instrument numbers read for the four voice instrument combos are all cast to types they already convert to on their own. The casts clutter the code and probably draw redundant-cast warnings. They should go, as part of a wider tidy-up, and the form should behave exactly as it does today.

When a composition loads, the form sets splitIntervalUpDown.Value from comp.splitInterval and defaultVolume.Value from comp.defaultVolume, showing a stored 0 as 127. Both assignments cast explicitly to decimal. Each of the four voice instrument handlers also casts comp.compInstrumentList [i] to int before comparing it with that voice's current instrument, and returns early if they match. Those casts only compile away cleanly if the source types already convert implicitly: splitInterval and defaultVolume must be integral (a double would need the cast), and the list elements must already be int or something narrower. So the casts are noise, probably flagged by the analyzer. The same pass is removing unused locals and bare 128 literals in other files.

I am dropping the casts outright rather than changing field types or adding helpers. Nothing here needs a new abstraction, and the compiler is the real check. If any of these members is actually a floating type, the build fails and tells me so. The conditional for the volume still yields an int, with 127 when the stored value is 0, and that converts to decimal exactly as before. The early-return comparisons against voice1Instrument through voice4Instrument keep their meaning.

For testing, the point is unchanged behaviour. Loading a composition should set both up-downs to the same values as before, including the 0-to-127 case. Picking a voice's current instrument in its combo should still add no history entry, and picking a different one should still add one.